The ERP entity classes do not match the actual database columns. In condicionpromo, rutaentrega, tercob and tervend, property types for client IDs and several other fields disagree with the schema, so reads and writes fail or map wrongly. The entities need to reflect the real column types.

Right now condicionpromo declares antiguedadcli as a string, clienteID and dptoID as nullable ints, and empleados as a navigation collection of empleado, which the constructor fills with a HashSet. The table stores client and department identifiers as text, antiguedadcli as an integer, and empleados as a plain flag, not a relationship. The other entities repeat the client mismatch: tercob, tervend and rutaentrega all use int? for clienteID, and rutaentrega also has orden and planillas typed wrong. I am correcting each property to the column type instead of adding conversions, because the entities should describe the schema directly.

Turning empleados into a bool removes the navigation, so the constructor has no collection to set up and goes away. Any empleado side that pointed back at condicionpromo, any fluent mapping for that relationship, and any code that iterated empleados or compared clienteID as a number probably needs a look. antiguedadcli becoming non-nullable int means null rows would fail. A test should load a row from each table and check the values round-trip.